The options-and-misc test suite leaves three player-facing behaviours unchecked. Nothing confirms that a race uses its fuel and registers the local notification of a full tank only while alerts are on, and never after the options screen turns them off. Nothing confirms that the back key in the garage asks "Are you sure you want to quit?", that Cancel keeps the player in the garage, and that OK ends the game. Nothing confirms that a level-up asks for a rating from level 5 onward and not below. Each needs a test so that a regression shows up.

The tests in this class so far cover options and a few small screens, and they drive the game through GameBoot and a local Press helper that clicks a tk2dButton by name. The three behaviours I want all show up mostly as side effects: an SDK or JNI call, a quit request, a review prompt. So I need a way to see what the game logs. GameBoot is gaining Logged, which redirects Console output and clears UNITY_LOG_QUIET while an action runs. I can then assert on strings such as "BRATEVELLocalNotification.Instance.RegisterNotification" and "askForReviewNow" rather than adding hooks to game code. QuickRace in RaceTests has to become internal so I can start a race from this class.

For fuel I loop over alerts on and off. Each pass starts fresh with StartTo. Alerts begin on, so for the off case I load the options scene and press AlertsOnButton. After a quick race the fuel should be 100 minus FUEL_PER_RACE in both cases. The log should contain the notification registration only in the alerts-on case. For quitting I go through Host.Execute with "send BackButtonPressed" and then "show", so the popup text and the buttons are reached the way a user reaches them. Cancel should leave no "quit" text on screen and keep Garage_Scene current. A second back press followed by OK should set PlayerLoop.QuitRequested.

For the rating I set ExperiencePoints to one below levels[4] and call RecalculateLevel. One more point of bonus crosses a threshold but must not ask for a review. I then add enough to reach levels[5] and expect askForReviewNow, with PlayerLevel at 5. The index-to-level mapping is an inference from those two steps, so I pin the resulting level explicitly in the test.